Callers can't easily ask whether the inside world is open, or whether it is unlocked for the current player. Unlocked should mean the feature is switched on and the player meets its minimum level. Without a single answer, each caller combines these checks itself and may disagree with the others.

The static class already tracks the current world line and exposes small accessors such as GetCurrentWorldLine and its alias aqfg. Nothing combines the inside world's on-switch with the player's level requirement. IsInsideWorldBuffOn reports only whether the feature is on. The level threshold lives separately in InsideWorldConfigData.MinLevel, and PlayerGeneralLogicV2.GetPlayerLevel reads the player's level. I add two thin accessors. GetOpenStatus wraps IsInsideWorldBuffOn. IsUnlock requires both that status and a level comparison with >=, so a player at exactly MinLevel counts as unlocked. The order of the && means the level lookup runs only when the feature is on.

I keep this as one-line static helpers like the neighbouring wrappers, rather than caching a flag. Caching would go stale as the player levels up or the switch changes. Existing callers that do this check inline should probably be moved over, but that still needs a look. A test should pin four cases: feature off at any level, feature on with level below MinLevel, level equal to MinLevel, and level above it.